The test suite launches the built mx with one extra environment variable in several places. ModulesTests (MxWithRepo) and SettingsTests (Run) each hold a nearly identical copy of that process-launch code. Fixes to how mx is started then have to be made twice. Keep these tests behaving exactly as now, with a single place that starts mx.

In ModulesTests, MxWithRepo builds a ProcessStartInfo for DOTNET_HOST_PATH (or "dotnet") in the app folder. It redirects stdout and stderr, sets ZENRANIX_MAVEN_REPO, passes mx.dll plus the arguments, and reads stderr asynchronously while reading stdout, so neither pipe blocks. SettingsTests has the same body, except the variable name is a parameter. The shared Mx helper already starts mx the same way, just without an environment variable. That makes three copies of one routine.

I will give Mx a RunWith(workingDir, variable, value, args) method and make Run call it with a null variable. The environment is only set when variable isn't null, so plain Run keeps inheriting the parent environment unchanged. I will keep MxWithRepo and Run in the test classes as one-line wrappers over RunWith, so their many call sites stay as they are. Both classes probably lose their need for System.Diagnostics, which is worth checking. Existing tests that point mx at a custom repo or set a variable should still pass unchanged. That confirms the variable reaches the child process.